The Menique character's two control scripts, MeniqueController and MeniqueCharacterController, have no tests, while the other player controllers are covered. Their input handling, animator parameters and collider/gravity handling can break without anyone noticing. I want tests that drive each one in a small scene. They should cover walking forward from the vertical axis, entering the jump state, the jump events shrinking and restoring the collider height and turning gravity off and back on, the Dead flag reaching the animator, horizontal input setting Direction, and the jump trigger clearing once the jump state is reached.

Right now the `InState` helper takes an `IPlayerController` and reads its `Anim` property to get the current animator state. That works for the controllers tested so far. The Menique scripts probably don't implement that interface, though, and even if one does, I'd rather not tie the helper to it. The only thing it needs is the Animator on the same object. So I'll make it take any `Component` and call `GetComponent<Animator>()`. The existing tests still compile, because their controllers are components too.

Each Menique script needs a scene to stand in, and I'll share the setup in one generic builder parameterised on the controller type. It places a wide box floor whose top sits at y = 0 and a "Player"-tagged object with a Rigidbody. A flag picks the collider: the character-controller script works on a CapsuleCollider, and the plain controller works on a CharacterController of height 1.2 centred at 0.6. The animator controller gets its states under the full names the scripts check, such as `Base Layer.Idle_01` and `Base Layer.Locomotion`, plus a jump state named `ForwardJump` or `JumpLeftFoot` depending on the variant. If those names are wrong, every state assertion fails for the wrong reason.

The controller data has to be enough for the scripts to act on. Locomotion carries root-motion velocity with a forward component and uses a `Speed` speed parameter, so forward input actually moves the body. The downward component is probably there to keep it pressed to the floor. Every state gets a `ColliderHeight` curve: 1.2 for idle and locomotion, 0.8 for the jump. That way a script that copies the curve into its collider has a value I can check. Idle goes to locomotion when `Speed` exceeds 0.1 and to the jump on the `ForwardJump` condition. The jump is non-looping and returns to idle at exit time 1. The builder adds the controller last and runs 0.1 s so `Start` and grounding have settled before any assertion.

For MeniqueController, pressing Jump should land in `JumpLeftFoot`. I won't depend on animation events firing in the test engine, so I'll send `JumpUpdateEvent` and `JumpEndEvent` with `SendMessage`. After the first, the height should match the 0.8 curve and gravity should be off. After the second, the height should be back to the script's `ColliderHeight` and gravity on again. Then I'll let the jump finish and hold the vertical axis for a second. The test expects Locomotion and a z position past 0.5, and the failure message includes the position. Setting `Dead` should show up as the animator's `Dead` bool after a short run.

For MeniqueCharacterController, the first check is that `Grounded` is already true after the settle run, which shows that contact with the floor counts. I'll step one frame with `Engine.Step(Dt)` instead of `Run`, so a horizontal axis of 0.5 shows up as `Direction` = 0.5 right away. For the jump, I'll hold the button for one step. `ForwardJump` should be set immediately. After 0.2 s the animator should be in `ForwardJump`, the bool should have been cleared so the jump doesn't retrigger, and the capsule height should follow the 0.8 curve.

Nothing outside this test file needs to change. The one change to existing code is widening `InState`. Every test uses the same fixed steps, so the timing thresholds shouldn't flake.